The main game class has names and comments that no longer match what the code does, which makes it hard to read and easy to misjudge. A texture field is named as if it were the first water normal map but loads a different one. A region is labelled for a starfield but holds island data. Locals are named after a tumbleweed while loading a coconut. Comments misdescribe island spawning and the rules for removing deodorant pickups. There are also redundant casts and a typo. I want names and comments to match the real behaviour, with gameplay and rendering left unchanged.

The class works, but much of it describes something else. The field waterNorm1 is loaded from "AvatarDash/waterNorm2" and bound to texture slot 1 for the water pass, so the "1" suggests a second map that does not exist. The region around the Random, the island MeshTexture and blackTexture is called "Starfield Variables", though nothing in it concerns stars. In the obstacle loading, tumbleweedMesh and tumblerweed load breakableCoconut and coconut. Both are a leftover theme and, in the second case, a misspelling. The local Highscore is capitalised like a type, unlike the other locals.

Two comments are actually wrong, and those matter more than the names. The island-spawn comment says islands appear ahead of the leading live player, but the code reads only players[0].position and players[0].speed. The comment should say islands track player 1, or player 2 once player 1 is out. I still need to check how players[0] comes to refer to the second player after the first finishes, so the wording describes that correctly. The deodorant comment claims the second deletable slot is set by the obstacle's own logic in single-player. Removal requires both deletable[0] and deletable[1]. If nothing sets the second slot in single-player, pickups are never removed from the list. The comment should state that plainly rather than promise something that does not happen. Changing the removal rule is a behavioural change and does not belong in a rename pass, so I will leave the condition as it is and let the comment make the situation visible.

In the platform recycling loop, the name rightmostPos needed its own comment beginning "Despite the name" to explain that it holds the live player furthest behind, because progress runs toward negative X. Renaming it rearmostX lets the comment drop the apology and keep only the reason. The comparison and the later platMin check stay exactly as they are.

Some casts add noise. MeshParts[0] is already a ModelMeshPart, so the inner cast on the island texture lookup adds nothing. The BasicEffect cast is still required, because Effect is typed as the base class. The comment about reading the texture before the effect is swapped stays, since that order is real. SetRenderTarget((RenderTarget2D)null) can probably take plain null, because the only single-argument overload takes a RenderTarget2D. The compiler will report any ambiguity. I am also fixing the "stringly score popups" typo.

The same cleanup runs in other files. A cloud loader renames its temporary model. The menu renames maxButtons to lastButton and simplifies a boolean flip and some constant arithmetic. The player class stops borrowing CameraDefaultDistance as the jump strength and start height, and drops redundant float casts. None of those touch this class's members, so only the references inside this file need updating. waterNorm1 is used in LoadContent and the draw pass, and rightmostPos in its declaration, its assignment and the platform check. The coconut locals should probably be passed on to obstacle construction further down in LoadContent, so every use there must follow the rename.

Nothing here should change behaviour, so verification means the project builds and the game plays the same. Water still gets the foam, normal and tint textures in slots 0, 1 and 2. Islands still spawn from player 1's position. Platforms are recycled only once their collision Min.X is beyond the rearmost live player. The island mesh still renders with its original texture. If there were a test, I would want it to check that platform recycling uses the rearmost non-game-over player.